The blacklist test in the friend UI suite checks only the friend count ("0 / 0") and the server's friend list after a friend is blacklisted. It never checks that the friend's row leaves the friend list. A stale entry could stay on screen and the test would still pass. The test should confirm that the friend is no longer shown.

BlacklistsAFriendAndRemovesThem clicks btnBlackList and waits for the blacklist item named "Friend" to appear. It then asserts two things: that FriendList/PlayerCount reads "0 / 0", and that the server's friend_data.friends is empty. The comment says blacklisting takes the friend "off the friend count". The behaviour that matters is that they leave the visible list. The count label and the server data could both update while the FriendItem(Clone) row stays in the scroll view, and nothing would catch that.

I'll keep the existing checks and add one more against the same UI snapshot. It asserts that no FriendItem(Clone)/Name carries the label "Friend". I'll also change the comment to say "friend list". Using the snapshot that Until already returned matters. It is taken after the blacklist item shows up, so the check doesn't race the refresh. The later step, the blacklist remove button, stays as it is.